Paste Values sometimes produces wrong numbers. If the destination overlaps the copied range, or a copied formula depends on cells the paste overwrites, later cells get values computed from already-pasted data. Every pasted value should equal what the copied cells showed when the paste began.

Today, in PasteMode.Values, the loop writes each destination cell as it goes. It reads that cell's value through SafeCell.Value from the live source sheet in the same pass, right before writing it. The source has to be the live sheet and not the scratch copy, because formulas are only calculated correctly there. The flaw is the interleaving. When the paste target overlaps the clip, or a formula in the clip refers to a cell the paste has already written, later reads see the modified sheet. That gives shifted duplicates or recalculated results rather than what was copied.

The fix is to read every value first into an XLCellValue array of height by width, still from the source sheet, and only then run the write loop from that array. I fill the array only in Values mode, so the other modes keep their current behaviour. A test should values-paste a range containing formulas onto a target offset by one cell so it overlaps the source. It should check that every pasted cell equals the value shown before pasting.